For files at Release2004 or later, the record encoder writes a record's child handles into the separate data package instead of the main buffer, where the owner handle goes. The child handles should go into the main buffer next to the owner handle, so the output has the layout the format expects.

Right now, in the Release2004-and-above branch, the encoder writes local.Children with WriteRecordArrayForward into dataPackage, using the count from local.dje_z6DLD77ANPAPHYUP345GEUZYC2QLA_ejd. It then writes local.Owner into bufferIn. The comment claims this split is intentional. But the children and the owner are the same kind of handle data, and the owner already goes to bufferIn. With the children in dataPackage they are probably missing from the handle stream where a reader looks for them, so that reader would misread or drop them.

The fix is to point the children write at bufferIn, leave the count and the 4/341 arguments unchanged, and rewrite the comment. I'm not moving the owner into dataPackage instead, because the owner write already targets bufferIn and only the children are out of place. The version check itself doesn't change, so older releases still follow their own path. A round-trip test at Release2004 should confirm the children come back in order with the right count, including a record that has no children.